When the stage map starts a fight, the battle formation opens without the stage's enemies. The enemy side stays empty, so the player cannot see what they are arranging their generals against. The formation should show the stage's enemy units in their enemy slots.

Right now UITaskMap fills in the battle info with the stage id and a common stage type, then calls `_rpgDelegate.OpenFormation(UIFormationType.Battle)` with nothing else. The formation has no enemy prototypes to place, so nothing appears under `_enemyParent`. The stage's enemy units are available from `Game.getGame()._wsStageUnitContainer.GetPrototypeListByStageId(_stageId)`. I'll pass that list straight into `OpenFormation` instead of having the formation look up the current stage on its own. That keeps the formation independent of where it was opened from. I still need to check that `OpenFormation` and the delegate accept an enemy list, and that a stage with no units gives back an empty list rather than null.

The battle test opens the formation from a saved stage. It should pin down that the enemy general ends up in its slot. After the formation loads in the "RPG" level, "Npc General 1" should sit at the position of `_enemyParent/5_1`. I'll check this before the drag of the player's own general, so that assertion reflects only the initial placement.